Disconnecting and reconnecting a serial port quickly, or calling Connect on a port that is already open, leaves the port in a bad state. Incoming frames can then be delivered more than once, or parsed by several readers at the same time. Both the RS232 and the USB ports should deliver every received frame exactly once, however often they are reconnected. A repeated Connect should fail without disturbing the open session.

In both ports, Connect replaces the cancellation source and clears the buffers before it calls Open. A second Connect on an open port therefore swaps the CancellationTokenSource, even though Open then probably throws and Connect reports false. The parsing thread reads that shared field on every loop. When a Disconnect cancels the token and a Connect follows at once, the old thread's Take throws, and its loop may see the fresh, uncancelled source. It then keeps running next to the new thread and competes for the same data. Disconnect also never detaches the DataReceived handler, so each reconnect adds another handler and every chunk is queued again. It cancels only after Close, and an empty catch hides any failure.

My fix is to create the source only after Open succeeds and to pass its token to the thread, so each thread sees only its own cancellation. Disconnect then cancels first, detaches the handler, and logs failures instead of swallowing them. The test covers both port types. It checks that a second Connect returns false, then cycles Disconnect and Connect 300 times. It then writes 50 valid ReadSerialNumber frames byte by byte and expects exactly 50 responses, each with serial number "04030201".